The data-access-level seeders refer to Polish and German in inconsistent ways. This one uses POL and GER, while others use PL, DE, Polish, German, pl, de or POLISH and GERMAN. We want every seeder to identify languages with the same locale-style codes (Polish as PL_PL, German as DE_DE), so that language handling reads the same everywhere. A Polish or German user must still get the same localized seeded names as before.

Today this seeder picks five display names from context.UserLanguage: the admin group, the "is agent" and "is admin" conditions, the admin access level, and the "all objects" item. Each choice is a switch expression with arms for LanguageCode.POL and LanguageCode.GER and an English default. Other seeders spell the same two languages differently. The language code set is moving to locale-style members such as PL_PL, DE_DE and EN_US. That means these arms have to be rewritten or they will no longer match anything.

I am only changing the enum member names in the switch arms. All five switches keep their Polish and German strings unchanged, and they keep the same English fallback. The existing comment explains why that matters: records are looked up by name. The admin group name and the two condition names have to match exactly what the group seeder writes, or a second record gets created. So I rename without touching any text. I am not moving these strings into a shared translation table here, because that would change how names are resolved in many seeders at once.

One edge case is a language outside Polish and German. It should still fall through to English, as it does now. Every other seeder shown that switches on LanguageCode already has the same rename. Those not yet converted still need a look. A test should pin three things. Seeding with PL_PL yields the Polish names, DE_DE yields the German ones, and any other code yields English. Running this seeder after the group seeder in Polish or German reuses the existing admin group and conditions instead of duplicating them.